The infinite HP/MP cheats for monsters and heroes in UnitStat hard-code 9999999 as the value they force into MaxHp and MaxMp. The same kind of literal tuning numbers are scattered elsewhere in the game code. We want these cheat values kept in the shared game constants so they can be found and adjusted in one place, not hunted down in stat code.

UnitStat has two branches, one for CheatManager's Monster_InfinityHpMp and one for Hero_InfinityHpMp. Each writes 9999999 into both MaxHp and MaxMp on base_slot. The monster branch runs after all level scaling, so the cheat overrides it. The number appears four times with no name. Anyone changing it has to find every copy, and nothing shows that HP and MP share the value by intent rather than by chance. The sibling work moves similar literals into ConstValues.Game.Normal and ConstValues.Game.Physics, such as the device memory limit, the camera bounds and the physics weights. So I add _cheatMaxHP and _cheatMaxMP under Normal and read them in both branches.

I keep HP and MP as separate entries so they can diverge later without touching this code again. Both must still hold 9999999 so behaviour stays the same. I also need to check that their type fits SetStatValue's parameter, so no implicit narrowing changes the stored stat. A test should activate each cheat and confirm MaxHp and MaxMp equal the constants after the level-scaling path runs.